The version label shows the wrong third number: it displays the revision instead of the build number. Separately, after disconnecting and reconnecting, old receive loops can keep running alongside the new one, and they can keep the process alive on exit. Both should behave correctly.

The version label is built from Major, Minor and Revision. The label should show major.minor.build, so the third part should be Build. That is a one-word fix.

StartMessageReceive creates a fresh Thread running MessageReceived and stores it in the field `thread`. MessageReceived loops while connectionChange is true, calling myEngine.GetMessage and invoking Updater. If the user disconnects and reconnects quickly, connectionChange may be true again before the old loop rechecks it. Then two workers poll and update the UI. Also, the thread is a foreground thread, so a loop still blocked in GetMessage probably keeps the process from exiting.

I could add a separate flag or a generation counter. Comparing the `thread` field with Thread.CurrentThread is simpler, because the field already tells me which worker is current. A superseded worker exits on its next loop check. One exchange still runs while it is blocked, which is acceptable. Marking the thread IsBackground lets the app close without joining it. Tests should check that after a restart only the newest worker keeps looping, and that the label text uses Build.